The game keeps working after it is left. When the About page is open, the timer still ticks, and shaking the phone still throws coins and vibrates, because the frame loop and the accelerometer stay attached to a game that isn't on screen. On top of that, pressing the test button adds coins without limit. That lets coins and their timers pile up. The game should pause fully while it is hidden and pick up again on return. It should also keep no more than ten coins on the board.

Right now the Game constructor hooks CompositionTarget.Rendering and starts the accelerometer. Nothing ever undoes either one, so the clock in texttime keeps advancing and accelerometer_ReadingChanged keeps firing while About is in front. OnNavigatedTo and OnNavigatedFrom already add and remove Touch.FrameReported, and OnNavigatedFrom disposes the coins. I'll move the Rendering subscription and accelerometer.Start() into OnNavigatedTo and put the matching unsubscribe and accelerometer.Stop() in OnNavigatedFrom. Stopping only in OnNavigatedFrom would leave the page stopped after Back returns to the same instance. Touch handling should also suspend mouse promotion on a primary Down, so a tap isn't handled twice. For the coin limit, the coin-creating code will dispose the oldest Gold and remove it once gameCanvas already holds ten, before it adds the new one.

The tests should pin down the following. After ten more presses of the test button there are exactly ten coins. While About is shown, a shake with Accel followed by Wait leaves clock.Text unchanged and produces no vibrate output. After Back, the same shake gives "vibrate 100 ms". That last check proves the listeners are really attached again on the same page instance.